When a search's output path points into a folder or file geodatabase that does not exist yet, the tool should create that folder or geodatabase and write the results there. Users should not have to prepare the output location by hand. The same must work for a shapefile in a new folder and for a feature class in a new .gdb.

Today OpenWorkspace just returns what DataStore.OpenWorkspace gives back for the path. There is no check that the workspace exists on disk. Code that opens the output workspace and only creates it when opening fails probably never gets that failure for a missing folder or .gdb. So I want OpenWorkspace to throw a COMException when the workspace is not in memory and its PathName is not an existing directory. A .gdb is itself a directory, so one Directory.Exists check covers both cases. In-memory workspaces must stay exempt. The callers that catch this and create the workspace still need a look, to confirm they react to a COMException.

The test helper Search currently always reads results from data.PathOf("found.shp"). That would ignore any other output path, so it should open the output parameter, values[5], instead. The new test loops over "new/found.shp" and "new.gdb/found" with a polygon search over area.shp for "Coffee". It should pin down that errors is the empty string and that the names are exactly "Citrus Coffee" and "Coffee".